The method declarations in the dice-shake view put the opening brace on its own line. Other scripts in the same area follow this pattern too. That clashes with the same-line brace style the team wants across the codebase. The methods should be reformatted to match that style, with behaviour left exactly as it is.

Each method in TccShake puts its opening brace on its own line: showDices, doShake, the openAfterShake coroutine, doOpenBowl and doCloseBowl. The for loop inside a neighbouring script already uses the same-line style, so that file mixes the two conventions. The neighbouring TccLuckyNumber script has the same issue in startDialing and dialing, so I'm fixing it there as well, along with any other scripts that have drifted.

This is purely whitespace. I'm moving each brace up onto its signature line and leaving the bodies untouched. That keeps the two-second WaitForSeconds, the callback null check, the Bowl toggling and the loop bound in showDices (stopping at whichever of values or Dices is shorter) exactly as they are. I'm not using the chance to restructure anything, because mixing logic edits into a style pass would hide them. No new test is needed. Compiling cleanly and seeing the shake and open sequence behave as before is enough to confirm nothing changed.